The UI controller wires its handlers by wrapping every method in an explicit `new Action(...)`, and the result-selection helper names its own static field and nested enum through the class name at every use. Both make routine code noisy to read and review. The wanted outcome is idiomatic, leaner code that reads the way a developer writes it by hand, with runtime behavior left unchanged.

In GamePlayUIController, the Awake-style setup subscribes StartAnimationEnd, YourTurnAnimationEnd, EnemyTurnAnimationEnd and GameOverAnimationEnd to each animation controller's evtAnimationEnd through an explicit `new Action(this.X)`. The tapjoyPopup.Show call wraps ShowVideoAds and SkipVideoAds the same way. C# method group conversion produces an equivalent delegate, so I can pass `this.X` directly. The targets are the same instance methods, so subscription and invocation behave as before. The comment about handlers never being removed still holds, and it matters: unsubscribing later would need an equal delegate, and method group conversion gives one. The tutorial's anonymous delegate already reads cleanly, so I leave it alone.

In ResultUtils, every reference is written as `ResultUtils.selected` or `ResultUtils.RWARIAI.x` inside the class itself. Dropping the qualifier gives the same member lookup. The nothing → interAds → videoAds → nothing cycle in StartCal, the reset in FinishCal and the logged return in WillSelection stay identical. Nothing here needs new tests. The existing checks are a clean compile and, if any exist, tests of the StartCal cycle and of the popup callbacks firing.